The four helpers that let the user pick a file for a question or answer field (image or audio) each copy the same "open dialog, then write the chosen path into a text box" code. Please consolidate this so the behaviour lives in one place and stays consistent when it changes. What the user sees must not change.

Right now pfadAnzeigen, pfadAnzeigenAudio, pfadAnzeigen2 and pfadAnzeigenAudio2 each create a new OpenFileDialog and call pfadWaehlen with either bildFilter or audioFilter. If that returns true, they write the field pfad into the text box they find through feld. The text box is "textBoxAuswahl" plus the number for the first two and "textBoxAntwort" plus the number for the other two. The four bodies differ only in the box name prefix and the filter. I want a single private helper that takes the full box name and the filter, and the four methods should just forward to it. I keep those four as thin wrappers instead of replacing their callers, because they are probably wired up from many click handlers and I would rather not touch those.

The behaviour has to stay exactly the same. The helper still makes a fresh dialog on every call, still writes to the box only when pfadWaehlen returns true, and still reads pfad after that call. When the user cancels, the box must stay untouched. A quick check should cover each of the four entry points: picking a file fills the correct box with the correct filter, and cancelling leaves the existing text as it was.